Some spots in the post-processing window carry casts that do nothing. Setting the text on the cut button and on the measure note casts each one to Control first, and the pipe diameter casts the cylinder radius to double. The casts make the code look as if the types might differ when they do not. They should go, with behaviour left unchanged.

When StopMeasurePick resets the picking state, it casts mCut and measureNote to Control before setting Text, and the cut helper casts cyl.Radius to double before working out the diameter in millimetres. As far as I can tell these casts add nothing. Text is reachable on the fields directly, and the radius feeds a double product only if it is already a double, since 2 and 10 are int literals and the compiler would not promote it before the assignment. The casts only add noise, and they hint at a type mismatch that probably does not exist.

I drop the casts and leave the rest alone: the try around mIe?.Stop(), the null resets, and the same button label and note text. I still need to check that mCut and measureNote are declared as types that expose a settable Text that is the same as Control.Text, not hidden by a new member, and that Radius is a double property. If so, the compiled behaviour is the same, and a build plus a quick check that the pipe name still reads, for example, 25 mm for a 1.25 cm radius pins it down.